Extracting a system error code from an error message only works when the message begins with the error prefix. If any text comes before the prefix, the code is read from the wrong place and is lost or wrong. The code should be found wherever the prefix appears in the message.

The method finds the prefix with IndexOf(SystemErrorBeginning) and keeps the position in iBeginning. It uses that position only to check whether the prefix is there. The substring start is just SystemErrorBeginningLength, and the length is iLength - SystemErrorBeginningLength - 1. Both treat the prefix as if it sits at index 0. When the prefix sits later in the message, the substring starts too early and takes in text before the code. TryParse then usually fails and the method returns null. It can also parse the wrong number. The fix is to offset both the start and the length by iBeginning. The trailing -1 stays, so the method still drops one final character, probably a closing delimiter.

The existing iValue <= 0 guard also covers a prefix at the very end of the message. With the offset included, the substring still ends one character before the end of the string, as it did before. Tests should cover three cases: a message with text before the prefix, which must return the correct code; a message that starts with the prefix, which must behave as before; and a prefix with nothing after it, which must return null.